The building technical-data form (FormDatosTecnicosEdificacionCode) no longer matches the shared Gui enums. It still uses the old DisplayModes.EditMode and EditionModes.Optional names where the library now names these members Edit, Mandatory and NotMandatory. The sibling technical-data forms are being moved to these names at the same time, so this form should use the same vocabulary. The fee fields and the reason combo must keep behaving exactly as they do now: editable when fees are edited manually, and the reason required only when the amounts differ.

Today, when the user chooses to edit fees in view mode, the form calls ChangeDisplayMode with Gui.DisplayModes.EditMode. For non-TORNERA builds it does this on textboxHonorariosFinales, textboxHonorariosReales and comboMotivo. In the TORNERA branch it does it on textboxHonorariosReales only. When the final and reference amounts differ, the form sets comboMotivo to Gui.EditionModes.Mandatory and clears its selection. Otherwise it sets Gui.EditionModes.Optional. The sibling forms are being switched to DisplayModes.Edit/View and EditionModes.Mandatory/NotMandatory, so EditMode and Optional probably no longer exist on the shared enums. This file would then stop compiling.

The fix is to rename each enum reference to its member in the new set: EditMode becomes Edit and Optional becomes NotMandatory. Mandatory already has the right name and stays as it is. I am not adding aliases to the enums. The other forms are being moved to the new names at the same time, and one canonical set keeps things consistent. Nothing else in the logic changes. The TORNERA split, the clearing of SelectedValue and the enabling of buttonCancelar and buttonGuardar all stay as they are.

While I am in the file, I am also removing the unused m_oFormWizardBaremacion property from the baremación region. I should grep to confirm nothing in the partial class still references it, and search the form for any remaining old enum members. A manual check should cover two things. First, editing fees must still unlock the right controls in each build. Second, the reason combo must switch between required and not required as the amounts change.